Documents that the file-system watcher queues for tag scanning are never acted on. A Word or OLE document whose custom properties name tags that exist in the database should end up tagged with them. That tagging should behave the same as dropping the file on those tags. This should happen without any user action, shortly after the watcher notices the file, and keep working for as long as the program runs. A document that cannot be read, or that names no existing tag, should simply get no tags. It should not stop the other documents from being handled or crash the program.

At start-up, the step that launches the long-lived jobs starts the file-system-changes job, the updater loop, the watcher-event processor `fsWatcher.taskCheProcessaGliEventiFileSystemWatcher` and the daily update check. Then it runs the rest of start-up. There is a queue, `Misc.gPdfFilesToScanForTagsFullPaths`, holding `Misc.taskScanMetadataInDocument` items with a `FullPath` and a `DocType`. Among the jobs started here, none drains it. I still need to check the rest of the project to confirm nothing else consumes it. The likely result is that queued documents pile up and never get tagged.

I will add one more job of the same shape as the others: a loop that runs forever, waits two seconds, then takes everything currently in the queue. I reuse `SleepTwoSecondsStep` and `AlwaysTrueCondition` so the job matches the existing loops. I wrap it in `catchAsyncExcAndShowCrashExceptCanceled` like its neighbours. I could do the reading inside the watcher's event processing instead, but reading documents is slow. Doing it there would hold up the handling of file-system events. A separate job that drains in batches keeps the two apart.

For each document, a `DtDocx` is read with `docxTag.getTagsFromOpenXml2` and anything else with `metadataDocOle.getTagsFromOleDoc`. Both return a `resultGetTagsFromDocument`. Only `RgtpOk` is used; any other result yields no tags. The matching is deliberately narrow. A property names a tag only when the property's name equals the tag's `pgName`. The candidates come from `Misc.gAllTabblesWithTheirParentChildRels`, taking the physical tag sets in `stcrAllSuggestedNodes2`. Nothing new is created: a property that names no existing tag is ignored. If that global is still None, no document gets tags. A document taken in that state is not put back in the queue.

When at least one tag matches, I switch with `disp()`, probably onto the UI dispatcher. Then I call `mainSplit4.tagCtsMaybeRecursiveAndCreateRulesAndPopup` with a single file built from the full path, `Environment.MachineName`, `uid.udOrganization` and `false`. Going through the same routine as a drop on tags keeps the rules and popup behaviour identical, so I don't write a second tagging path. When nothing matches, I return `Zero` and never touch the UI. The job needs `uid`, so it is a small class holding it, created in the start-up step.

On edge cases, the drain builds a list by consing, so each batch is handled in reverse order of removal. Nothing here seems to depend on order, but I note it. Read errors that come back as a non-OK result are skipped quietly. An exception thrown out of a reader or out of the tagging call would instead reach the crash wrapper. That wrapper ends the whole loop, so I should check how the readers report failures. The only other edit is the summary of the start-up step, which should now list reading the tags of queued documents among the jobs it starts.

A test should queue a .docx whose custom property name equals an existing tag's name, and check that the file gets that tag within a few seconds. It should do the same for a non-docx document, to exercise the OLE reader. Further cases: a property naming no existing tag gives no tagging and no popup. An unreadable file gives nothing, and the next queued document is still handled. Several documents queued at once are all processed in one pass.